This PDF page reads the login and membership state only once, when it opens. If the user signs in or their membership changes while the page is already open, the page keeps the old state until it is reopened. It should pick up those changes on its own within about a second. Separately, each new file row should show that file's real page count, not one taken from somewhere else.

The constructor copies App.userid and App.isvip into the page's userid and isvip fields once, and isvip comes from parsing App.isvip as a boolean. Nothing updates those fields later, so a login that happens after the page is built goes unnoticed. I will start a DispatcherTimer in the constructor with a 1000 ms interval, the same way the merge page and the new file-to-PDF page do. Its Timer_Tick handler needs to exist in this file and re-read both values under the same null and empty checks. Because a DispatcherTimer ticks on the UI thread, the handler can write the fields without locking. I would rather poll than add a login event, because the sibling pages already poll and App probably has no such notification. Parsing is the weak spot: if App.isvip ever holds something other than a boolean, the handler throws on every tick. The timer also keeps running after the user leaves the page, which still needs a look.

In both places where a new row is built, model.Pages currently comes from sc.PageCount. sc is probably a shared settings object, so its count can belong to some other document. Using docs.Pages.Count() ties the count to the document just opened. A test should check that changing App.userid and App.isvip is reflected about one tick later, and that a newly added file's row reports that file's own page count.